In the fight UI, tapping the first team-skill slot behaves unlike slots 2 and 3. It decides its path from a summoner-skill release call and then reads the first icon without checking the list is non-empty, so it can fail when no team skill is learned. The first slot should work like the others: if an icon exists, handle it, and if none does, show the "learn team skill" tip.

At the moment the first slot branches on `ReleasedSummonerSkill(0, true) == false` from `ReleaseSummonSkill`. Only when that returns false does it index `TSGoList[0]` on `UI_Fight`, and nothing checks `TSGoList.Count` first. That is the wrong test: a true result sends the player to the "learn team skill" tip even if a skill is learned, and a false result with an empty list indexes past the end. Slots 2 and 3 already guard on the list count, so the first slot should do the same.

I will replace the release call with `TSGoList.Count >= 1`. The existing else branch, which shows the tip, then covers the empty-list case. Whether the release call had side effects the rest of the flow relies on still needs a look, because this branch will no longer make it. Tests should cover two cases. With an empty list, tapping shows the tip and does not throw. With one icon, tapping takes the icon path.